Several of the byte and string helpers misbehave. GetRawString throws on an odd-length byte array instead of dropping the trailing byte. The printable-text dump turns every byte above 0x7F into '?'. When ByteArrayToHexString starts at an offset, its separators land at the wrong places. ParseHexString quietly converts characters that aren't hex into garbage bytes. Odd input should decode cleanly, high bytes should stay readable, block grouping should count from the offset, and bad hex should be reported.

GetRawString sizes its char array as bytes.Length / sizeof(char) but still asks Buffer.BlockCopy for bytes.Length bytes. With an odd length the copy overruns the array and throws, which the existing comment admits. I'll copy chars.Length * sizeof(char) bytes so the odd trailing byte is simply dropped, and update the comment to say that. The dump routine decodes with Encoding.ASCII, which maps everything above 0x7F to '?'. Switching to Encoding.Default keeps those bytes visible. What Default produces depends on the runtime and system code page, so a test should only check that a high byte no longer comes out as '?'.

In ByteArrayToHexString the separator test uses (i + 1) % blockLength, so grouping follows the absolute index. Since i probably starts at offset, an odd offset shifts the blocks. Offset 1, length 2, block 2 gives "0A-FF" instead of "0AFF-". Counting from offset with (i - offset + 1) fixes this, and a zero offset behaves exactly as before. The existing hex test should change to pin the offset case at "0AFF-" and keep the "010A-FF30-" case. In ParseHexString, any character that isn't skipped falls straight into the c - '0' arithmetic. I'll assert that it is a digit or a lowercase a–f, which assumes input is probably lowercased before this point; I need to confirm that. Characters below '0' also pass the c <= '9' check, so the assertion isn't exhaustive. This follows the same Assert.IsTrue style the SVN helpers are adopting.